The boss tests check the GUI's raw position during the intro, but never what the player actually sees. They should also confirm that the on-screen pad is gone while the camera auto-moves to the boss and returns with its Right button once the intro ends. The Boss2 test should also cover a gameplay rule it currently skips: when a boss shot hits the hero past the weapon point, a weapon is freed and stands ready to pick up. Without that check, a regression in the weapon drop would go unnoticed.

Today the first boss test holds Right for 30 frames, by which point the boss point has triggered. It then asserts that Player.s_bBossPoint is set, that the gui transform sits at z = 1000f and that the hidden wall is off, and later that gui is back at Vector3.zero. Those checks are about a transform, not the screen. z = 1000 only hides the pad if the GUI camera culls it, so the test should ask the screen directly. Driver.DescribeScreen is the user-level view. With the new camera-visibility rule, an object ahead of a camera only counts as seen below Unity's far plane of 1000, so I probably expect no "button" entries while the GUI is pushed back. I also expect "button Right" once s_bBossPoint clears and gui returns to zero. I will assert the absence right after the boss point triggers and the presence right after the intro ends, placed next to the existing position checks so a failure points at the right phase.

The Boss2 test currently parks the hero at X0 + 8f and only waits for s_nLife to drop to 5. I want that first hit to also exercise the weapon release, so I move the hero to X0 + 4f. The comment on that wait will say the hero is past the weapon point there. I still need to check in Boss2 where the weapon point lies relative to the arena, so that 4f reliably lands on the freeing side.

After the hit, the test should pin down that Weapon1's WeaponState is WS_STAND. The rest of the loop that throws weapons until m_nHP reaches 0 should still find weapons to use from the new starting spot.